The program report breaks in two ways. If the chosen hour interval starts before a car's first position of the day, the report pops up an error box while working out the blind-zone gap at the start. It should count that leading gap as blind zone with a distance of 0 and carry on. In the detailed view, each visited point's row has a broken cell layout, and its last column shows raw stored data instead of the readable visit summary (type, seconds, start and end times, distance to the point). Both make the report unreliable for whoever reads it.

In the blind-zone pass, the code walks a car's positions. When the time between the previous time `pre_t` and the current row's time `bud[1]` is more than 300 seconds, it closes any open inside or outside span. It then writes a "-1" line from `pre_t` to `bud[1]` whose last field is the rounded `dis_2p` distance between the current coordinates (`bud[2]`, `bud[3]`) and the previous ones (`lat_pre`, `lon_pre`). This happens in three places: one in the branch that tracks `dupala_che`, one in the branch that tracks `dela_che`, and one more lower down.

The trouble starts when the interval begins before any position exists. `pre_t` then holds a time but `lat_pre` and `lon_pre` are still empty strings, so the first gap passes an empty string through `ll_s` into `dis_2p`. That probably fails to parse or gives nonsense, and it is most likely where the "Eroare" message comes from. There is also no previous point, so no distance can honestly be measured. The fix is to test `lat_pre != ""` inline at each of the three sites and write "0" when it is empty. Otherwise the existing call stays as it is.

I could move the distance into a helper, or seed `lat_pre` with the first position. But seeding would invent a distance that never happened, and a helper would touch more code than a three-line guard. The gap itself is still real: its time should count as blind zone, and only its distance should be zero. I only check `lat_pre`, because the code sets it and `lon_pre` together, probably always. If either were empty the fallback would still be wrong, so that pairing is worth a quick check.

The second fault is in building the detailed HTML row in `iesp`. Between the `SubItems[8]` cell and the `SubItems[9]` value there is a "</td>" with no "<td>", so the table shifts. The last cell prints `SubItems[10]` with "<>" changed to "<br>", which is the raw stored form. Just above it, the loop already builds `inf` from `neviz`, as "type: Nsec(start <-> end) la D metri de punct" joined with "<br>". That string is clearly what the column is for, so the row should use `inf`, and the missing "<td>" goes back in.

Another file in the same work switches the daily totals in the global report to an "h m s" style through `SecondsToHMS`, with tests to match. That is separate from this file; nothing here depends on it.

The program-report test should start the interval at 07:00 while the car's first position is at 08:00. It should then assert several things. The interval header reads 07:00:00 to 09:00:00. There are three stops in total (08:00, 08:21 at Depozit, 08:56). Blind-zone time is 3600sec with 0sec and 3600sec in the other columns. The distance row reads 10698 metri, 0 metri and 0 metri, so the leading gap adds no distance. No message starting with "Eroare" appears. With the detailed checkbox on, the Depozit row must contain the well-formed cells and the summary "stationare: 1740sec(08:21:00 <-> 08:50:00) la 0 metri de punct".